In the game stats code, the local holding the combined win count used for the overall win/loss ratio is called `totalWon2`. The name says nothing about why it exists beside `totalWon`, which feeds the displayed "STATS_GAMES_WON" row. It should get a clear name that says what it is for, with behaviour unchanged. This is part of a wider naming cleanup.

There are two win totals in this method. `totalWon` goes into the "STATS_GAMES_WON" sub-stats item. `totalWon2` is the sum of `easyWon`, `normalWon` and `proWon`, and each of those adds the draw count when `showDraws` is set. `totalWon2` is used only to work out `totalRatio`. That ratio falls back to the win count when `totalLost` is zero, and to -1 (shown as "-") when there are no wins either. The "2" suffix hides the fact that this value may include draws and exists only for the ratio, so a reader could easily mix it up with `totalWon`. I'll rename it `totalWonForRatio`.

I'm renaming rather than folding it into `totalWon`, because the two values can really differ when `showDraws` is true. Merging them would change what the won row displays. The rename only has to update the declaration and its three uses in the `totalRatio` expression. Nothing outside the method refers to this local, since it is local. Behaviour is unchanged. A test, if anyone writes one, should check that with draws shown, the total ratio counts draws while the won row does not. It should also check the zero-loss and zero-win fallbacks.